The minion tile grid in ArrayManager marks free cells with a bare literal 0, both when the grid is reset and when checkTileArrayPos decides whether a cell can be claimed. The empty state should be expressed through the shared constant instead of a magic number. That way it reads clearly and stays consistent if the value ever changes.

Today the initialization loop writes 0 into every cell of g_ObjectTileArray and nulls array_TilArray. checkTileArrayPos then treats a cell as free only when it equals 0, in which case it stores the passed type and returns true. Both places rely on the same implicit meaning of 0. ArrayManager inherits from _ConstData, which already provides MAP_TILE_MINION_EMPTY. I'll use that constant at both points, so the writer and the checker stay tied to one definition. If the two sites drift apart, every cell would look occupied.

This should not change behavior, provided MAP_TILE_MINION_EMPTY holds the value 0. I still need to confirm that in _ConstData. I should also search for other places that compare or reset grid cells against 0, such as removal or clear routines. A test should check two things. After initialization, checkTileArrayPos returns true for a fresh cell and stores the type. A second call on the same cell returns false.